On the message board, holding Shift and pressing Up or Down in the BridgeTrak or BridgeAccess grid when no row is active causes an error. The keystroke should do nothing in that case, and row reordering should work normally once a row is active.

In the KeyDown handling, when bolBTShift or bolBAShift is set and the key is Up or Down, the code records the active row's index before the grid moves selection, so that KeyUp can move that recorded row and reset the index. Nothing checks that grdBridgeTrak.ActiveRow or grdBridgeAccess.ActiveRow exists. This happens with an empty grid, or when the grid has focus but no row has been activated yet. In that state the code probably dereferences a null row and throws, or records an index KeyUp cannot use.

I want to add a null check on ActiveRow into each arrow-key condition so the branch is skipped entirely. That leaves the recorded index untouched, which KeyUp probably already treats as "nothing to move". That still needs a look to confirm. I keep the guard in KeyDown rather than catching the failure later, because the state is only captured there. Tests should press Shift+Up and Shift+Down on an empty grid and on a grid with no active row, checking that there is no error and no rows move. Another test should confirm that reordering still works when a row is active.